When an output invoice (built from a product lot) needs a component that is only partly in stock, and a partial analog (one not marked as covering the whole quantity) makes up the difference, the issued lines come only from the analog. The base component's own on-hand stock is counted as available but never issued, so the document is wrong. The wanted behaviour is that the base component's own stock is issued first and the analog covers only the remainder. For example, 100 of 120 resistors come from own stock and 20 from the analog.

Today `Find` starts `QtyTotalAvailable` from the base component's `_QtyAvailable`. That is correct for the count. But `_AllStocks` is filled only through `AddStocks()` calls inside the loop over partial substitutes. When the total reaches `QtyBOM`, `_Stocks` is swapped for `_AllStocks` and `AddRecs(QtyBOM)` spreads the whole quantity over substitute stock only. The existing comment even states that the base component's own stock is never added. So the base stock counts toward "enough" but is never issued, and the records ask the analog for more than it should give.

The fix is to call `AddStocks()` for the base component before entering the substitute loop, and only when `_QtyAvailable > 0`. Because `AddRecs` walks `_AllStocks` in insertion order, own stock is then consumed first and analogs after it, which is the order we want. I considered changing `AddRecs` or building the record list by hand. Reusing the accumulate-then-swap path keeps the logic in one place. A second problem shows up here: `_AllStocks` and `_FlagAlt` appear never to be reset between calls to `Find`, so stocks and the replacement flag could carry over from a previous component in the same lot. I'll clear both at the top of `Find`. The related comments need updating too. Whether the all-quantity analog branch or other callers rely on `_AllStocks` persisting still needs a look.

The test seeds an analog "R 10k*" of component 1 with 30 in stock, `AllQty` 0. It builds a lot of 60 boards needing 120 × R 10k, accepts the replacement message, and then checks the lines for "R 10k" components. They should be quantities 100 then 20, with component IDs 1 then 3. That pins both the split and the own-stock-first order.